The cached current-device info keeps the device name it first read and never picks up a later change to the reported device name. When the reported name changes (for example in tests that set it to a Pixelbook), callers still see the old name. The device info should follow the currently reported name. A change of name alone should not be announced as a configuration change.

The getter builds `_currentDevice` once from `SystemInfo.deviceName`, `!Application.isMobilePlatform` and `_cursor`. After that it rebuilds only when the keyboard flag differs. Even then it reuses the cached `DeviceName`. If the reported name changes after the first read, the cache goes stale. Code that decides input mode from the device name then acts on the old name. One of the new device tests swaps in "Google Pixelbook" and expects touch control, and it would probably see the name left over from an earlier test.

I'll read the name once per access. I'll rebuild whenever there is no cache, the name differs, or the keyboard flag differs. I could add a separate name-only branch, but one rebuild path is simpler. `OnDeviceConfigurationChanged` must still fire only when an existing cached device's keyboard flag changes. The first build and a name-only change should not raise it. I'll work out that keyboard check before overwriting `_currentDevice`. A test should pin down that a changed name shows up on the next access without raising the event.